While a backup is being zipped and uploaded, the user can still press the cloud export button, open the list of available backups, or interact with the backup grid. This can start conflicting operations mid-backup. Those controls should be unusable until the backup finishes, then usable again.

Right now the backup routine sets Op to "1", shows btn_Stop and gives it focus. It then runs the compression on a worker Task, and the UI keeps pumping messages so Stop can be clicked. Once the work ends, it hides lblProgressUpload, pb2 and btn_Stop. Because the form stays responsive, btnExport_DB_Cloud, btnBkpDisponibili and the ugBackup grid also stay live during the backup. A user could start a second export or act on the backup list while the zip or upload is still running.

The simplest fix is to mirror what the routine already does for btn_Stop. I disable those three controls where btn_Stop becomes visible and re-enable them where it is hidden again. That is better than blocking the whole form, because Stop has to keep working. Re-enabling happens in the same closing block that hides btn_Stop, which probably runs on both normal completion and cancellation, though I'd check that path covers errors too. The sibling form has the same routine and needs the same change. A test should check that these controls are disabled while the backup runs and enabled again after it completes or is stopped.